When opponents are picked at random, the last AI car in the roster is never chosen. If a race has as many random opponents as there are AI cars, loading spins forever. Every AI car should be drawable, and such a race should load.

In TCCarLoader, a random opponent gets its index from Random.Range(0, GetAICarCount() - 1). The int overload of Random.Range excludes its upper bound, so the index can only go up to count − 2. The last AI car is never picked. The retry loop keeps drawing until it finds an index that is not already in list. With as many random opponents as AI cars, the last draw has no free index left in that shrunken range, so it never ends. The fix is to pass GetAICarCount() itself as the exclusive bound, both for the first draw and inside the while loop.

I keep the rejection loop. Swapping it for a shuffle would be a bigger change than the off-by-one needs. The loop still spins if there are more random opponents than AI cars, and the comment should say so. TBVehicleLoader and TMMotoLoader have the same code and need the same change. A test should set every opponent of a level to be chosen at random in cars, boats and motos, run the load on its own thread with a time limit, and check that all opponents spawn.